The multi-touch handling code passes arguments to ModifierKeyHelper.SetAlt, ModifierKeyHelper.SetCtrl and SetViewProjectionCommand.Execute by parameter name (alt:, ctrl:, zoomToFit:). The parameter names of those helpers are being revised elsewhere in the project, and every named call site here will stop compiling as soon as they change. These call sites should keep working no matter what the parameters are called. Touch behaviour must stay exactly as it is: the same Alt/Ctrl toggling around selections and the same projection re-application without zoom-to-fit when a pan, zoom or rotate ends.

Today, when a pan, zoom or rotate finishes, the touch handler calls SetViewProjectionCommand.Execute(this, Projection, zoomToFit: false). The secondary-selection paths release Alt with ModifierKeyHelper.SetAlt(alt: false), both when three touches lift and when leaving Down3 or Hover3. The additive-selection paths wrap the simulated mouse down/up, or HostWindow.HandleSelection, in SetCtrl(ctrl: true) and SetCtrl(ctrl: false). The reset routine that hides TouchCursorOld also ends with SetAlt(alt: false). All of these tie the call site to the callee's parameter name as well as its position.

Other files are changing alongside this one, and the parameter names on these helpers are probably among the things being revised. A named argument is a compile-time binding to that name, so any rename of alt, ctrl or zoomToFit breaks every one of these calls. The simplest fix that keeps behaviour identical is to pass the values by position. Each of these methods takes a single boolean in that slot, so the positional value goes to the same parameter as before. I could instead update the names to match the new signatures, but that only moves the coupling to the new names. Positional booleans are a little less self-documenting. The comments next to some of the calls already explain what is going on, such as re-applying the projection without zoom-to-fit and releasing secondary-selection Alt, so little readability is lost.

The one real risk is a callee gaining another optional boolean, or having its parameters reordered. A positional true or false would then silently bind to the wrong parameter, where a named one would not. I need to check the new signatures of SetAlt, SetCtrl and SetViewProjectionCommand.Execute to confirm the boolean still sits where these calls put it. I also need to confirm no overload makes the positional call ambiguous or picks a different method. Every other named-argument call to these helpers across the project probably needs the same treatment.

Since behaviour should not change, tests should pin down the existing effects. Ending a pan re-applies the current projection with zoom-to-fit off. A three-finger release clears Alt and resets secondarySelection. A tap with an existing selection sets Ctrl only for the simulated click and clears it afterwards. The reset path always leaves Alt cleared.